The lines "server received: …" that the program prints after the run come out in whatever order the requests happened to reach the test server. That order changes from run to run, so the output cannot be compared reliably. The listing should come out in a stable order.

Right now, after a short sleep, Program loops over server.Received. For each request it prints the path, followed by the "collection" field when that field exists. The requests travel over the network in real time, and more than one can be in flight at once, so the order in Received is probably just arrival order. The same run can therefore print the same set of lines in a different sequence. Anything that diffs the output against an expected transcript breaks.

I'll build each printed string first, then sort those strings with StringComparer.Ordinal. That orders by path and then by collection, and it doesn't depend on culture. Sorting the finished strings instead of the request objects keeps the key and the output in step. Duplicate lines must stay, so no Distinct. A test should send the same requests in different orders and get the same listing.